When a user is editing a feed order and the screen is recreated (for example on rotation, or when the process is killed and restored), the edits in progress are lost. The edit list comes back with the original data instead of what the user had changed. Unsaved edits should survive recreation so the user can continue where they left off.

Right now the instance-state save writes mIsEditing, IsLoading and the serialized Data through mController.SaveInstanceState. It says nothing about mDataCopy, which probably holds the working copy the edit adapter modifies. On restore, mIsEditing comes back true but mDataCopy is empty. The UI update path then calls UpdateUiEditData whenever mIsEditing is set. That path probably rebuilds the edit copy from Data, which throws away whatever the user had changed.

My fix is to serialize mDataCopy under its own key, only while editing and only when it is non-null. On restore I read it back under the same conditions. In the UI update, if editing and a restored copy exists, I hand it straight to mEditAdapter.Datas and call NotifyDataSetChanged instead of rebuilding. Otherwise it falls back to UpdateUiEditData as before. I'm reusing the controller's existing serializer rather than inventing a new format. One thing to check: GetString on a missing key returns null, so older bundles and the non-editing case must leave behaviour unchanged. A test should edit a field, recreate the screen, and confirm the edited value remains in the adapter, and that it is not reverted to Data.